Confirm packets that carry a nested client-updater notification currently write that notification with its own header and packet ID inside the outer packet. The receiving side then misreads the confirm. The nested updater should be written as bare fields inside the confirm, so the confirm round-trips intact.

Right now, confirm packets like the dispatch end and reward confirms write their `_ClientUpdater` with the same `WriteStream` overload used for a standalone `ClientUpdaterNotifyPacket`. That overload reserves header space, writes the short ID, writes the fields, then calls `WriteHeader`. So a nested header and ID land in the middle of the outer packet. The reader probably expects only the updater's fields at that position, so everything after it is misread. I'll split the standalone writer into the header/ID wrapper plus a fields-only method. Then every confirm that embeds `_ClientUpdater` calls the fields-only method. I prefer this over special-casing in the reader, because the wire shape for nested updaters should simply match what's read back.

This affects every call site across the packet writer files, not just these two, and each needs the same switch. A test should send a confirm with a populated updater, here `StackItemSellConfirmPacket` with one gold entry, followed by a standalone `ClientUpdaterNotifyPacket`. It should check that two packets arrive and that the nested values survive. It should also check that null arrays come back empty, and that the standalone one still parses with its header.